The launcher's self-update feed publishes a SHA-256 for each launcher build. Today no test pins down what happens when a downloaded update doesn't match that checksum. Such an update must never be installed, no files may be left behind, and the user must see a clear error.

The self-update tests already cover the happy path: the launcher fetches latest.json from the local site, stages the update, exits and restarts on the new version. What's missing is the failure side. A download whose hash differs from the feed's "sha256" should be rejected. I want an error raised under "launcherUpdateInstall" that starts with "The launcher update didn't match its published checksum". The data directory should end up with no "update" folder, and the Downloads folder should be empty. Whether the install code already deletes both the staged folder and the downloaded file still needs a look.

For the test, I'd rather corrupt the served feed than add a second fixture. A regex swap of the sha256 value for 64 zeros keeps the JSON valid and leaves every other field alone. The feed file is shared with the other tests, so I restore it in a finally block. That keeps a failing assertion from breaking the rest of the suite. Regex needs its using directive added.